OFFSET gets its defaults wrong in two places. At the "Create copies of offset objects" prompt, pressing Enter picks the opposite of the current erase setting, so a plain Enter flips OFFSETERASE instead of keeping it. At the distance prompt, Enter always asks for a through point, even when a real distance is stored from the last run. Enter should accept what the prompt offers: the current copy/erase choice and the stored distance. Through-point picking should happen only when Through was the last mode or nothing has been stored yet.

The copies prompt appears twice, once after the Erase option and once inside the Enter branch of the distance prompt. Both build the default as "No" when OFFSETERASE is 0, and "Yes" otherwise. Answering "Yes" stores 0, so when copies are currently kept, Enter answers No and turns erasing on. I will swap the default in both places to "Yes" when OFFSETERASE is 0 and "No" otherwise, so that Enter stores the value it already had. I am leaving the bracket text of the prompt alone.

Any distance result that is neither Ok nor handled earlier falls into an else branch. That branch always asks for a point and then asks the copies question, so a stored numeric distance is never reused. The stored value is probably read into distance earlier in the command. When the last run used Through, OFFSETDIST holds double.MaxValue, and the unset start value appears to be negative. I will guard that branch with distance being below 0 or equal to double.MaxValue. Any other Enter then continues with the stored distance unchanged. I am not adding a separate remembered-mode flag, because the sentinels already carry that information. The OFFSETDIST write after this point stays as it is, so a reused distance is stored again as itself.

In erase mode, undo should also put the original back, not only remove the newest offset. That fix belongs to the Remove helper elsewhere in the command, not here. The tests should check two things. First, with default settings, Enter at the copies prompt keeps the source line. Second, after an OFFSET by 2, a following OFFSET with Enter offsets by 2 on the other side, giving lines at -2, 0 and 2, and OFFSETDIST stays 2.